Saving a support note should leave its status history and follow-up history matching exactly the lists carried on the note. Today, older rows for that note can remain, or be duplicated, next to the new entries, so the history on screen disagrees with what was saved. Each save should replace that note's two histories with its current lists, leave every other note's history alone, and report success with no error messages.

The save routines for status history and follow-up history, SaveSupportStatusHistorys and SaveSupportFollowUpHistorys, take a cls_Support_Notes and a connection and return a Boolean. I still need to check how they write rows today. My guess is that they insert or update by row and never clear rows the note no longer carries, so the stored history drifts from the note's lists.

The note's SupportStatusHistory and SupportFollowUpHistory arrays are the source of truth. For each table I want to delete every row with the note's SupportNoteID and then insert each list item with that ID, ideally in one transaction per table. The alternative is to match incoming rows to stored rows by key. That fits poorly here, because the items in the lists have no IDs and there is nothing reliable to match on. The delete must be scoped to that one SupportNoteID so other notes' rows stay untouched. An empty list should clear the note's history, not be skipped. Errors should still reach chlHandler, and a clean run must log nothing.

The test seeds status rows for notes 5 and 6 and one old follow-up for note 5. It then saves note 5 with two statuses, 2 and 3, and one follow-up, "Call back". Afterwards it asserts that note 5 has exactly statuses 2 and 3, that its only follow-up is "Call back", that note 6 still has its one row, and that the message history is empty.